When I create an AQWA hydrodynamic diffraction system from its template and give it a name, such as "Jetty", that name should appear in the schematic. The AQWA commands, like editing and exiting the model, must still treat the system as an AQWA system, and the project must save cleanly. Today a custom name breaks that flow, so journals cannot use meaningful system names.

Schematic.CreateSystemFromTemplate accepts a Name argument. Probably that name ends up in the same field that the AQWA side uses to decide whether a system is one of its own. Once a user renames the system, AQWA.EditModel on a container fetched through Schematic.GetContainer with System="Jetty" would no longer match an AQWA system. The fix I want is to keep two separate things. The name the user gives becomes the system's display text. The base name stays tied to the template, and that is what AQWA checks. This seems better than having AQWA match on any name, which would be loose, and better than ignoring Name, which throws away what the user asked for.

This affects other code. Tests that read a system's name after import or creation should read DisplayText where they mean the visible name. The AUTODYN test in P008 needs this change. Other systems' command handlers probably need a look as well, in case they match on the display name. The new test should run create-with-name, GetContainer by the given name, EditModel, ExitCommand and Project.Save, and it should require zero failed journal lines.